Several filter enums for the shredding, handover, stored-package, AIP-check and conflict lists still offer filters on columns that the corresponding data rows no longer carry, such as ixs_zup, dat_kontroly, StavSul and the handover filters. Filters on missing columns mislead callers and can fail at runtime. The filter enums should list only filters the lists can actually honour.

Right now FilSpitska offers IxsZup and SpisZnak alongside RokSkartace and SkarZnak. FilSpitpre offers IxsSpiAkt and IxsFunAkt. FilSpitzup has StavSul next to IxsUlm. FilKontrolaAIPBalicku has ixs_zup and dat_kontroly. GFilterSpiskab includes IxsZup. The row classes these lists return are being slimmed down. The AIP-check row loses ixs_zup, dat_kontroly, vysledek and popis. The GSpiskabRow loses ixs_ska and ixs_zup. Another row loses ixs_zup and oznacit. So filter values that point at those columns no longer have anything to filter on.

I trim each enum to the values that still make sense. FilSpitpre becomes empty. I keep it as an empty enum rather than deleting it, because FilElSoubory already shows that pattern and generic list plumbing probably expects a filter type for every list. Removing enum members breaks compilation wherever they are referenced, and that is what I want. Every use in the UI, the services and the SQL-building code still needs a look and has to be cleaned up. GFilterSpiskab keeps IxsSka even though the row drops ixs_ska, so I should confirm it is still applied server-side. Tests should confirm each list loads with only the remaining filters set.